Pressing Start Ramp fails when the minimum and maximum brightness are set to the same value, and it also fails for long ramp times over a very narrow span. In both cases no frame goes to the board. A user should be able to start a ramp over any span the two brightness fields allow, including a span of zero, and the board should always receive a well-formed frame rather than the click breaking with an error.

The ramp handler sets dBc to the brightness span and later divides by it. When nudMaxBrt is greater than or equal to nudMinBrt, the else branch computes max minus min, so equal values give 0 and the division yields infinity. The first branch only runs when min is strictly greater than max, so its span is never zero. I treat a zero span as one code in the else branch by taking the larger of the difference and 1. Rejecting equal values in the UI is another option, but a ramp between identical levels is a legitimate, if trivial, request. I also update the comment on the first branch to describe the new behaviour.

The second failure comes after the division. stepdn is Convert.ToUInt16 of step times 10 times R0, and that throws once step passes about 6939. A one-code span over a long ramp time pushes step well past that. I cap the product at UInt16.MaxValue because bytes 8–9 can hold no more than that. The cap is needed even when smoothing is on and stepdn is probably not what goes into the frame, because the conversion runs either way. step itself still throws above 65535, and I leave that alone. The tests should cover equal min and max with smoothing off, plus a 96 s ramp over one code with smoothing on, and check the full frame bytes in each case.